The game scene builds only three plate stacks under the stage, which is fewer than the real game uses. Burst and speech behaviour therefore gets exercised on too few stacks. The scene should carry the full set of plate stacks, spaced evenly along the stage, so plate-count tests reflect actual play.

Right now GameScene makes stacks "Plates1" to "Plates3" from Enumerable.Range(1, 3). Each sits at x = -200 + 100·i and y = -200, so x is -100, 0 and 100. Each gets the shared plate prefab and a baseDepth of 10·i. Three stacks fill up quickly and spread plates differently from the real layout. That probably matters for the speech thresholds test, which now says it runs "on the scene's plate stacks" and checks 100, 200 and 300 plates.

I'll widen the range to 7 and move the x origin to -400, which places stacks at -300 through 300 in steps of 100, still centred on the stage. The naming, the prefab assignment and the baseDepth formula stay as they are, so depth keeps rising by 10 per stack, up to 70. Anything that assumes exactly three stacks, like a count or a lookup by name, still needs a look. A test should pin down that the thresholds hold with all seven stacks present.